The index (ARD) file is always written in the machine's default Windows code page, whatever code page is configured for the export. OnDemand then decodes accented index values, such as "Müller", wrongly. The file should be encoded in the code page the export settings specify.

The ARD writer in this class opens a ".tmp" stream and wraps it in a StreamWriter built from Encoding.GetEncoding(Encoding.Default.CodePage). That is the host machine's ANSI code page. The settings, however, carry a CodePage value, and the release test expects a "CODEPAGE:850" line in the index. If the header declares 850 but the bytes are in the default code page, any character outside ASCII is decoded wrongly on import. The fix is to build the encoding from m_CodePage, the field that probably holds the configured value, so the declaration and the bytes agree.

I still need to check that m_CodePage is set from settings before the ARD is opened, and that the CODEPAGE header uses the same value. Encoding.GetEncoding with a code page like 850 on modern .NET may need the code-pages provider registered, so that needs a look too. Settings with an unknown version or a short stream fall back to Encoding.Default.CodePage, so the old behaviour stays the default. The release test should read the index as raw bytes, decode them with code page 850 and assert that "Müller" comes back intact.